The hint popup shown for a missing resource currently offers either a 前往商店 or a 前往道具 button, depending on its first argument. Both cases should instead show a single confirm-and-top-up (儲值) button, so players always get one consistent way to top up from this prompt.

Today the coroutine reads an optional boxed int from `_handler.Args[0]` into `buttonType`, defaulting to 0. It passes `HintPanel.ButtonType.前往商店` when the value is 0 and `前往道具` otherwise. The wanted behaviour is one top-up style button, so I'm switching the `HintPanel.Show` call to always use `HintPanel.ButtonType.確認_儲值`. I'm keeping the `buttonType` read because it still names the destination, store versus items, which the code after `HintPanel.LastResult` probably branches on. I'm updating the comment to match. The invalid-cast caveat still holds, since the `(int)` unbox stays as it is.

Elsewhere, `HintPanel.ButtonType` needs a `確認_儲值` member, and the result handling has to recognise that button and route it by `buttonType`. Both need checking. A test should confirm that Args of 0, a non-zero value, and missing Args all display the 確認_儲值 button, and that pressing it still goes to the store for 0 and to the items otherwise.